In battle, spell tooltips sometimes compute their values from the wrong hero. When the active unit belongs to a human player on the defending side, the tooltip still uses the attacker's hero. It should use the hero of the active unit's own side, so human defenders see numbers for their own hero.

GetSpellCaster starts from the attacker's hero. It seems to handle only the case where the current player is not human. In that branch it switches to the defender's hero when the attacker is also AI or neutral. When the current player is human, nothing changes the choice, so the attacker's hero is kept even if the human owns the defending side. That is probably the case in a human-versus-human battle, or when a human is defending against an AI. The doc comment promises a human caster from the current unit's side, and that promise fails for defenders. I want to extend the existing branching instead of restructuring it. When the current player is not the attacker's player, I pick the defender's hero. The doc comment needs to say "or its side's hero".

One edge case is a defender with no hero. The existing comment warns that a heroless side makes this throw. So a human defender without a hero may now reach that path where it used to get the attacker's hero. That still needs a look. Tests should cover three cases. A human defender's active unit gets the defender's hero. A human attacker's unit still gets the attacker's hero. The AI-current paths choose as before.